The first-launch test proves little. It checks that both sample items ("Home to Work" and "Ludwigstrasse") appear somewhere on screen and that the saved data file exists. After a restart it checks for the same two names. That passes even if the app ignores its saved list and loads the built-in samples again on every start. It also says nothing about item order, the background update job, the ad-free flag or the launch counter. The test should show that the second run really reads back what the first run stored, and that the other first-launch state is set up. The new list, update and settings tests need the same kind of support from the base test class.

Today the base test class offers a single-command Run, Start, Restart and Dispose. The first-launch test uses Assert.Contains on the screen dump for each item name, then calls Restart() and repeats those checks. Contains ignores the order of the rows and allows extra items. Because the restarted app shows the same list it would get from its asset, the test cannot tell "read from UserData" apart from "seeded again from the asset".

To make persistence visible, the second run has to start from a list the asset would never produce. So I quit the device instead of calling Restart. While the app is down, I parse the saved UserData file as JSON, remove the first entry of its "$values" array and write the file back, then call Start. If the app reads its saved list, only "Ludwigstrasse" remains. I could seed the list through the UI instead, but editing the file is direct and the update tests need it as well: they drop a waypoint, move a segment's point and shift timestamps back two minutes.

That is why EditSavedList, which takes an Action over the JArray, belongs in the base class. The same goes for a Lines helper that returns the trimmed lines starting with a given view id, in screen order. It lets me assert the exact, ordered item list with Assert.Equal. A params overload of Run chains commands and returns the last output, which keeps the other tests compact.

The rewritten test should also pin down the rest of first-launch state. The "work" command's output must mention PeriodicGetTrafficWorker. Premium_noAds must start false. After the second start, the preferences JSON must hold "LaunchCount": 2. The matching must be exact, so the prefix filter requires the id followed by a space, and a longer id that merely begins with the same text is not picked up.